Server tests that start several servers in one test run break each other. The cipher keeps one key for the whole process, but each new server can replace the key file on disk. Every server in a test run should work from the same key, so that tests which store encrypted user tokens behave reliably.

ServerFactory starts a full server per test class instance, and each server brings its own data folder. TripleDesCipher holds a single key for the whole process. As I understand it, a server that starts without a tripledes.key file creates a new one, so the key on disk can drift away from the key the process already holds. Tests such as the new licence API tests store a user whose token comes from TripleDesCipher.EncryptText and then call with the plain bearer token. That only works when every server and the test code agree on the key. I could reset the cipher's cached key between tests, but it is process-wide state, and resetting it would race with servers running side by side.

My plan is to build one TripleDES key and IV once, in a static field, and have the ServerFactory constructor create DataFolder and write both values, Base64-encoded, into tripledes.key before the host is built. I still need to check that the server reads an existing key file instead of overwriting it. A test should start more than one factory and confirm that a stored encrypted token still authenticates on each of them.